The game-flow events (continue, gameplay start, gameplay end) are still reached through the old BriroVik entry point. That entry point is going away in favour of a shared common layer, so the ball-count UI and the rest of DropDunk have to listen through the common layer or they stop compiling.

This UI component subscribes ShowAllBalls to OnGameContinue in Awake, alongside GameMaster's OnBallMissed. It unsubscribes OnGameContinue and OnGameplayStart in OnDestroy, reaching them through BriroVik.Game. The same event names exist on the common GameController: OnGameContinue, OnGameplayStart and OnGameplayEnd, all UnityActions with no arguments. So the fix is to point these references at HCommon.Game and leave the handlers alone. I will not add an adapter that forwards the old entry point's events, because that keeps two sources of truth. The cannon script needs the same change for OnGameplayEnd. Other callers of BriroVik probably need a project-wide search.

One thing still needs a look. OnDestroy here guards GameMaster against null but does nothing to guard the game access, while the analytics base class skips unsubscribing when GameController.IsQuitting is set. Teardown order on quit might matter. A test should check that ContinueGame, which raises OnGameContinue, makes every ball visible again. It should also check that once the component is destroyed, raising the event no longer calls into it.